In the media repositories' Edit methods for CourseMedia and CoursePlanMedia, the loaded database row is held in a variable called `course`. The value returned is the old file name to delete, but the variable holding it is named `oldMediaDeletedFlag`. Both names mislead anyone reading or calling Edit. Please rename them so they say what they hold, and keep the behaviour exactly as it is.

Edit looks up the tracked row by its media code with SingleOrDefault. It loads the Audit reference, because without that Audit is null, and copies CreationDate and CreatedBy onto the incoming entity. Before SetValues overwrites FileName, it saves the previous file name when the name is changing, or an empty string when it is not. Then it copies the entity and its Audit onto the tracked row and returns that saved name. The logic is fine. The names are the problem. `course` suggests a Course entity, not a CourseMedia or CoursePlanMedia row. `oldMediaDeletedFlag` reads as a boolean, but it is the file name the caller should probably remove.

I'll rename the row variable to `dbCourseMedia` and `dbCoursePlanMedia`, so it is clear this is the copy from the database and not the caller's entity. The return variable becomes `deletedFile`. I'll reword the Audit comment to use the new name. A wider refactor, such as returning a bool or sharing a helper between the two repositories, would change the contract callers depend on, so I'm not doing it. Nothing outside these methods should need to change. Existing tests should still pass: the old name comes back when FileName changes, an empty string comes back when it doesn't, and a null old name gives an empty string.